Uploads to OCR.Space can still be too large. When an image goes over the size limit, the code that scales it down can produce a result that is still over the limit on one side, and for tall, narrow pages it can even make the image bigger. Every upload also leaves an empty tmp*.tmp file behind in the temp folder. On top of that, the time logged for multi-page OCR does not reflect all pages. Uploaded images should always fit within both limits, no temp files should pile up, and the logged timing should be trustworthy.

When the height or width reaches the limits in maxValuesOCRSpace, GetTextFromImage computes one scale factor and applies it to both sides. That factor is the larger of the two ratios, height limit over height and width limit over width. The larger ratio only brings one side within its limit. The code's own comment shows this: an image 3000 high and 2000 wide becomes 2700 high, which is above the 2500 height limit. With a 1000 by 3000 image the width ratio is 1800/1000, so the factor is greater than one and the image is enlarged past the height limit. Taking the smaller ratio fixes both cases, because each side then lands at or below its limit. The check uses >=, so an image exactly at a limit still goes through the resize, but its factor is at most one, so nothing grows. I'll correct the example in the comment to match the new behaviour.

Both upload paths, for images and for PDF pages, build a filename from Path.GetTempFileName. That call actually creates a zero-byte file on disk. Only the name is used here, and nothing ever deletes the file. So each request leaks a file, and it can eventually fail once the temp folder fills up with them. A GUID-based name gives the same uniqueness without touching the disk. Creating and then deleting the temp file would also work, but it is pointless I/O.

In GetTextAsync the per-page loop probably stops the stopwatch after each page without starting it again. If so, pages after the first aren't timed. Starting it at the top of each iteration lets it accumulate a total. I still need to check where it is first created. If it is already running, Start does nothing, so that case is harmless. A test should route uploads to a local listener and feed in a 1000 by 3000 image. It should check that the uploaded JPEG fits within 1800 wide and 2500 high, and that no new tmp*.tmp files appear after one image upload and one PDF upload.